The file-list parameters on the export methods are spelled `rrFiles` and `rrExportFiles`, which looks like a typo for the usual `arr` prefix. The interfaces and their doc comments should read `arrFiles` and `arrExportFiles`, so that generated docs, IntelliSense and named-argument call sites make sense.

Today `Export2` in the ATLVIGILLib interface takes an `IntPtr rrFiles`. Its summary also says "the native rrFiles pointer". On `IMediaFileViewer`, `ExportMJPG2` uses `rrExportFiles`, and both `ExportAudio2` overloads use `rrFiles`. Several other parameters follow the `str` Hungarian style, so the `rr` prefix is almost certainly a dropped letter. I'll rename the parameters to `arrFiles` and `arrExportFiles` and fix the summary text to match. Types and order stay the same, so the binary signatures, and probably any interop marshalling, don't change.

The risk is source-level. Any caller that passes these by name, such as `rrFiles: list`, stops compiling. Implementers that repeat the old names would also get IDE warnings about mismatched parameter names. The stub class that throws `NotImplementedException` needs the same renames, and I still need to search the rest of the project for named-argument uses and doc references. There's no behaviour to test. A clean build is the real check, plus confirming the XML docs no longer mention `rr`.